When a polyline with mid markers has a `transform`, such as `translate(0,50)`, the markers are drawn in the wrong place. The line itself moves but the markers stay where they would be without the transform. Markers should follow their element's transform so they sit on the rendered vertices.

In the marker rendering code, each marker path is built with `newMarkerMatrix`. That matrix places the marker at the vertex and then offsets it by `-marker.RefX, -marker.RefY`, and `newMarkerPath.Transform` applies it. The element's own `transform` attribute is never applied to the marker path. The polyline is drawn translated, but its markers land at the untranslated vertex positions. My fix is to transform the marker path again, right after the marker matrix, using `TransformParser.GetTransform(element, true, false)`. That puts the marker into the element's transformed space. I have not yet checked what the two boolean arguments mean. I also need to check whether start and end markers go through this same path, so they get the fix too.

The test renders a 100×100 white background with a polyline along y=10, translated by (0,50). It uses a red 6×6 mid marker with refX=3 and refY=3 in `userSpaceOnUse` units. The pixel at (50,60) should be red and the pixel at (50,10) should stay white. Together these show the marker moved with the element and is not also drawn at the untransformed spot.